The font and Unicode enums are annotated with attributes whose names say nothing about their purpose: the standard 14 font members carry an attribute called `hmy`, and the bidi character classes carry one called `gah`. Anyone reading `Standard14Font` or `BidiCharacterType` has to track down those types to learn that one points at an AFM file inside a resource archive and the other holds a Unicode Bidi_Class alias. Please give these attributes descriptive names so the enums read clearly. The resource paths, alias strings and lookup results must stay exactly the same.

Right now every member of `Standard14Font` except `Unknown` has an `hmy` attribute with two strings. The first is always "GemBox.Pdf.Resources.Core14_AFMs.zip" and the second is the AFM entry for that face, such as "Times-Bold.afm" or "ZapfDingbats.afm". In `BidiCharacterType`, each member has a `gah` attribute holding the Unicode Bidi_Class long alias, for example "Left_To_Right" or "Pop_Directional_Format". The data is correct. The names are the problem: `hmy` and `gah` give no hint of what they hold. Even the doc comment on `BidiCharacterType`'s first member, `LeftToRight`, has to say "Each gah string is the Unicode Bidi_Class long alias", which shows the name needs explaining.

The fix is to rename both attribute types to names that describe what they hold. `ResourceMapping` fits the font case, because the attribute maps an enum member to an entry in an embedded resource archive. `UnicodeValue` fits the bidi case, because it holds the Unicode property value alias. I will keep them as attributes on the members and not move the data into a switch or dictionary somewhere else. Keeping the data next to each member is the useful part of this design. Other code probably reads these attributes through reflection, so changing the mechanism would widen the change for no gain. Renaming keeps every argument string exactly as it is.

The attribute class definitions themselves have to change, and so does every place that reads them. Those readers are probably generic or typed attribute lookups, so the compiler will catch any I miss. I still need to check whether anything finds these attributes by their type name as a string, because a rename would break that silently. I also need to check how the classes are declared. If they end in the usual `Attribute` suffix, the short names used on the members still resolve. If they do not, the class name must match the usage exactly. The doc comment on `BidiCharacterType`'s first member, `LeftToRight`, has to say `UnicodeValue` instead of `gah`, or it will point to a type that no longer exists.

Several existing quirks must survive the rename. `Unknown` has `FieldName(null, false)` and no resource mapping, so code that reads the mapping must keep handling its absence. `Helvetica`, `Courier`, `Symbol` and `ZapfDingbats` have no `FieldName` attribute but do have a resource mapping. The comment on `Helvetica` says this on purpose, and the rename does not touch that asymmetry. In the bidi enum, the member `PDF` stands for Pop_Directional_Format, and the isolate classes come after the embedding and override ones. I am not reordering anything, so the enum's byte values stay the same.

The other files that change with this are probably the attribute declarations and their consumers. I will review each one to make sure only names change and no behaviour does. If the project has a public API surface check or serialized metadata that records attribute type names, that still needs a look, though these enums are internal.

A test should pin down that, for every `Standard14Font` member other than `Unknown`, the resource attribute gives the archive "GemBox.Pdf.Resources.Core14_AFMs.zip" and the expected ".afm" entry name, and that `Unknown` has none. For `BidiCharacterType`, it should check that each member's alias string round-trips: looking up "Right_To_Left_Isolate" gives `RightToLeftIsolate`, and "Pop_Directional_Format" gives `PDF`. A test that loads each AFM through the renamed attribute would catch a broken reader right away.